Two ad-fallback problems need fixing. If a placement names a network that the ads manager doesn't have, showing it leaves the manager stuck "showing an ad", and the next network in the list is never tried. Also, if a second placement is requested while one ad is up, the first placement loses its fallback chain. Each placement should fall back through its own networks, and later ads should still show.

In MGAdsManager's show path, a placement that passes CanShow assigns currentSocket from placement.GetSocket() before it checks isShowingAd. So a ShowAd for "second" while "first" is displaying replaces the socket that AdError later walks to find the next network. When the network at position 0 is null, isShowingAd is set to true and nothing else happens, because only AdError, AdDisplayed or AdClosed clear it. I will hold the socket in a local and copy it into currentSocket only when no ad is showing. I will also treat a missing network as that network's error by calling AdError(placement.name, null), which reuses the fallback path already there instead of adding a separate skip loop. I still need to check that AdError copes with a null network.

The tests should pin down two things. A placement listing an unregistered "Upsight" before "Heyzap" should reach Heyzap, so its shown count rises to 3, and isShowingAd should end false. For the second test, "first" lists Heyzap and then Jalnovio with display app id "0", and "second" lists Applovin. I call ShowAd for "first" and then for "second" at once. After a short wait the interstitial popup should be active, probably because Heyzap fails here and Jalnovio is reached through the socket that "first" kept.